Scripts and the GAEB/ÖNORM exchange depend on three pieces that do nothing today. The script text file reads nothing and writes nothing. The multi-line text only keeps a list of lines. The ordinal-number calculator of a bill of quantities has no members. DOS code page exchange files (DATANORM, UGL, GAEB 90, ÖNORM) cannot be read or written, measurement chains produce no values, and imported bills of quantities lose their level structure. I want these behaving as the old scripts expect, with tests that pin the behaviour down. I also want a check that the document-key lookup on calculation groups finds the right record.

Today `IsaTextFile` is an empty interface and `craftsMgtTextFile` an empty class. `craftsMgtTextML` holds only a protected list of lines. `IcraftsMgtOzCalculator` declares nothing. The summaries say the members will come with their callers. Those callers now need them, so I am filling in the members. Because the expected behaviour is scattered over old scripts, I want it written down as tests before anyone builds on it.

For the text file, the essential point is the code page. With `OEMCode` set, a file holding byte 0x81 must read as "ü" and 0xE1 as "ß". Written in the Windows code page, "Grüße" must come out as 0xFC and 0xDF, followed by CR LF. The test should also cover the edges scripts rely on:
- a last line without a break is still returned;
- `EOF` turns true only after that last line;
- `NextLine` past the end gives "";
- `Open(true)` overwrites an existing file rather than failing;
- `Open(false)` on a missing file returns false.

The implementation asks `Encoding.GetEncoding` for 850 and 1252. Whether the code-pages provider is registered for the test run still needs a look, or this test will tell me.

For the multi-line text, line counting follows a rule that is easy to get wrong. CR LF, LF and CR all end a line, and a break at the very end starts no further line. A mixed text of three lines therefore counts three, and `Line` past the end gives "". `AppendLine` must keep the text as it was and add the line with CR LF. The line count then goes to four, not five. `FormatLines` wraps at word boundaries, cuts a word longer than the width, and keeps empty lines. Base64 input is decoded as UTF-8.

Measurement chains are the most valuable part to pin. A line starting with "#" is a comment. A label ends at a colon, and quoted text is ignored. An expression may run over several lines and closes at "=". Commas and points both work as the decimal mark. Division by zero yields 0 rather than throwing. An open tail without "=" still counts. With a small chain I can fix the exact values per line and the total:
- 11 on the line that closes the two-line expression;
- 0 for 4/0;
- 5 for the tail;
- 16 overall.

The calculator binds to real `Belege` and `BelKopfExt` records, and the methods that change levels write back into them. A mock record would prove little. So I open a `ClassicDatabase` in a fresh temp folder with `HybridDbEnv`. I put the class in a shared collection, since `sqlStructFolder` is static and parallel runs would interfere. Several things should be asserted:
- patterns from the GAEB mask widths plus the OZ mask tokens, with "" for a level that does not exist;
- padded GAEB numbers;
- that `SetPattern` rewrites the OZ mask, switches on the detailed breakdown, and that a fresh `Init` reads it back;
- that `ResetAll` followed by adding a lot, a title and a position sets lots on, keeps one title and leaves no subtitle;
- for ÖNORM, the padded number, the mask, the record letters per level for header, sum and text, and an empty mask when only a single group level exists.

Finally, I add a small check on the calculation-group index `ixBelKalkGruppe_BelegNr`. I insert two documents in reverse order and look one up by the padded project, kind and number. The test must show that the lookup lands on the matching record and that a key that is not there is not found. This probably guards how that key is composed.